On the new-user screen, the address lists (province, district, ward, for both the current and the home address) and the position list misbehave under Mono. A user picks an entry, then types over it with a name that is not in the list and moves on. The box should end up empty: no selection, the matching code box blank, the lower lists cleared and disabled. Instead it can land on the list's first entry and show that entry's code. Picking the original entry again should then work normally. Without this, wrong codes can be saved for a new employee.

When one of these lookups finds no row for the typed text, the handler takes the `SQL.RecordCount = 0` branch. It clears the box's `Text`, sets `SelectedIndex = -1` once, does the same for any child boxes, and in the address handlers disables those children and blanks the related code text box. On .NET that leaves a bound combo box with nothing selected. On Mono, setting -1 once on a data-bound list moves it to its first entry. The box is therefore not empty afterwards. Its selection-changed handling probably fires for that first row, which is how `txt_posion` ends up showing the first position's code. A later pick of the user's original entry may also not behave as a fresh pick, because the list still holds a selection.

The smallest fix that keeps the existing pattern is to set `SelectedIndex = -1` a second time, right after the first, in every branch that resets a box. The second assignment clears whatever Mono selected. On .NET it is a no-op, because the index is already -1. I considered clearing `SelectedItem` or unbinding and rebinding the `DataSource`. Rebinding would be more invasive, and its side effects on Mono are no better known. I will add a short comment at the first duplicated assignment so nobody removes it as redundant.

The handlers needing this are the province, district and ward resets for both `_tt` and `_nq`, the department reset that also clears `cb_chucvu`, and the position reset. The position branch needs one extra step: the first -1 has already written a position code into `txt_posion`, so I clear it explicitly after the double reset. I will check that the province and district branches keep disabling their children. Ward boxes only clear themselves.

The test has to reproduce what a user does, not just assign `Text`. On Mono the selection is only dropped when a key is pressed in the combo box's inner text box. I will write a small helper that sets the text and then calls the protected `OnKeyPress` on the inner control, reached through reflection on the field `textbox_ctrl`. That field name is Mono-specific. The test then leaves the box through the existing helper that moves focus away.

The test should cover three cases. The first is a district changed inside a full current address. The second is a province changed inside a full home address, to cover the deepest cascade. The third is a position under the department "Lễ tân". For each case it should check that `SelectedIndex` is -1, the box and any children show empty text, and the code box is empty; for the two address cases it should also check that the child list is disabled. It should then re-pick the original entry and check three more things: the earlier code comes back, the child list is enabled again, and for the district case the ward list's `DataSource` table has rows. For the position case, re-picking should restore the earlier `txt_posion` value.